In a room, gestures over the world view do nothing: the room hands back no gesture handler, so taps, pinches, scroll zoom and drags never reach the room's camera. Players should be able to pan and zoom the room camera by touch and mouse.

Right now the room's CreateGestureHandler override returns null, and its comment admits callers get null. The world view's GestureHandler is a settable property that stays null until something sets it, so nothing drives the camera. The RoomGestureHandler class exists, but it calls APIs that no longer match: Claim instead of StopPropagation, StartZoom, DeltaDistance, IsDestroyed, and camera lookup through EntityComponent. So wiring it in also means bringing it up to the current API. I also need a RoomCamera helper that wraps the scene's active camera, and a Control method on the 2D controller that drags the camera target over the floor.

I'll make CreateGestureHandler return a new RoomGestureHandler bound to this room and the input receiver. The view's GestureHandler becomes a computed property that asks Room.Current, so it is null outside a room instead of going stale. Panning probably needs the room's ground area, so I'll expose RoomExtent. It is a Rect built from WorldBounds' x and z, using a new XZ extension. One edge case: the computed property builds a new handler on every access, which I should still check against how callers hold onto it. A test should pin down that a room returns a non-null handler, that the view yields null with no current room, and that RoomExtent matches WorldBounds' min and size projected onto x and z.